When no UTL channel is available to open (neither open nor closed), opening a channel currently does not fail cleanly, and callers awaiting the open can hang. The same happens if the object is disposed mid-open. Callers should get a clear failure or cancellation instead of waiting forever.

The retry loop awaits TryOpenChannelAsync and then decrements numberOfOpenChannelRetries, counting passes. TryOpenChannelAsync can probably return null when there is no open or closed channel to try. Nothing checks for that, so the code goes on as if a response came back. The openChannelTaskCompletion is then likely never completed, or the null response is read later. I'll check for null right after the await, call TrySetException with an InvalidOperationException that says no open or closed UTL channel is available, and return. Retrying makes no sense here because the channel set won't change between passes, so spending the retry budget would only add delay.

Dispose has a matching hole. It stops exponentialDelayTimer and cancels the token source, but it never completes the pending task, so awaiters can hang. I'll call TrySetCanceled there. The Try variants avoid throwing if the task has already finished. Tests should cover two things: the null path faults the awaited task with InvalidOperationException without retrying, and disposing while an open is pending cancels the task.